Editing only a plot setting on a case study variable, such as moving a variable to the left axis in the plot pane, should leave the finished case study run in place. A user who only adjusts how results are plotted should keep the converged run and results, not lose them or have to rerun the study.

The case study manager is driven through Update calls keyed by object id and a property bag. A property edit on a variable parameter probably invalidates the run today: any change to a case study variable looks like something that affects the inputs, so the run state drops away from RunAllConverged. That is right for inputs such as IsManipulated, Minimum, Maximum and Steps, but AxisType only changes how the plot draws. I still need to look at where the manager resets RunState on a variable update. The fix is probably to tell plot-only properties apart from the ones that feed the calculation, rather than skipping invalidation for every variable update.

The test pins this down from the outside. It builds the feed–valve–product flowsheet, manipulates V1.DP from 100 to 300 in 2 steps, and runs the study. It then sets AxisType to "Left" on the second variable, P1.In.P, and asserts that RunState is still RunAllConverged. A matching check that editing Minimum still invalidates the run would be useful but is a separate test.